The ERAM display's font identifiers are confusing. The generic text font and the target symbol font carry names that say nothing about their role, and one of them looks like it belongs to a different facility type. Data block and banner code should name fonts by what they draw, ERAM text versus ERAM target symbols, while the rendering and field layout stay exactly as they are now.

In GetFieldsAnchor, the limited data block measures the target symbol with FontType.ArtccHighSymbols. It measures the field characters with FontType.Eram, and it measures the longest of lines 1 and 2 with FontType.Eram to work out the west-leader offset. The arithmetic is fine. It rounds half the symbol height up and subtracts one character height, and a west leader shifts the text left by the line width plus WEST_OFFSET. The problem is only naming. The font enum is being reorganised into FontType.EramText and FontType.EramTargetSymbols, so every caller has to move to the new names.

I'm doing a straight rename and not touching the offset logic. The goal is identical pixels, and the code is deliberate about what it measures. Line 3 is left out of the width on purpose, so no edge case changes. The shared GetRectangle in the base data block class needs the same switch for char size, advance and blank-text width, or pickable field rectangles would drift from the rendered text. The FDB, banner and CRR label views also use EramText. Other callers of the old names still need a search. A useful test is that the anchor offsets and field rectangles are unchanged for east and west leaders.